When a sender is inserted, the id handed back is sometimes the id of a different sender. This happens if another client inserts into Senders at about the same moment. The insert should always return the id of the row it just created, whatever other clients are doing, so callers don't go on to update or link the wrong sender.

Right now the insert path runs the INSERT and then a second command, "SELECT MAX(SenderId) AS SenderId FROM Senders", and reads the result into or.Id. The existing comment already admits the flaw. MAX looks at the whole table, so any row another client commits between our insert and that select, or a higher id already present, gets returned as ours. The transaction wrapping both commands probably doesn't fix this, because MAX can still see rows other sessions have committed. The fix is to ask the connection itself with LAST_INSERT_ID(), which MySQL keeps per session. That only works if commandId runs on the same connection and transaction as the insert, which I need to confirm in the try block.

The zero-check stays. LAST_INSERT_ID() gives 0 when this session has made no auto-increment insert, which still counts as a failure, and I'll reword that comment to match. Using the driver's LastInsertedId property would also work, but keeping the existing select keeps the reader logic unchanged. A test should run two concurrent sender inserts and assert that each gets back its own row's id.